The Cumbuca label screens no longer build. Their printing code refers to unit, port, sensor, font and orientation values that the label printing library does not offer under those names. In this window these are the "thermal millimetre" unit, a lower-case "Usb" port, a "transmission after calibration" sensor, the Melior7x13 font and a "Normal" orientation. Sibling windows have the same problem with other invented spellings. I want every Cumbuca label to compile and print again, in millimetres, on a gap-sensed roll, with the library's default font. Until then nobody can print labels from these screens.

Two printing routines in this window follow the same pattern. Each builds an Etiqueta, picks an ImpressoraPpla by Configuracoes.Default.ImpressoraMetodo, and configures sensor, gap, backfeed, units and temperature. It then prints text elements through calls that pass FonteNomes, Orientacao and FonteEstilo. Every enum value I depend on here is spelled in a way the library's enums probably don't define: Unidade.MilimetroTermico, ImpressoraPorta.Usb, ImpressoraSensor.TransmissaoColocarAposCalibracao, FonteNomes.Melior7x13 and Orientacao.Normal. The sibling windows fail the same way with Unidade.mm, Unidade.Mm, Unidade.pol, Orientacao.normal, Orientacao.Retrato, Orientacao.Tall270, ImpressoraPorta.Lpt and Dpi.Dpi200. The cause is a mismatch between the screens and the library's vocabulary, not a logic error.

My fix is to use the names the library actually exposes. Both labels measure in millimetres, so the unit becomes Unidade.Milimetros everywhere it appears: the Etiqueta constructor, both ImpressoraPpla constructors, the Unidade property and SetarUnidade. Those four places need to agree, or coordinates would be read in one unit and sent to the printer in another. The fallback port in the default branch becomes ImpressoraPorta.USB. The horizontal texts use Orientacao.ZeroGraus. The texts that already use Orientacao.MirroredRotate270 keep it, because that name is valid and the rotated layout of the second label depends on it.

The sensor and font need a judgement call rather than a straight rename. Both routines call TamanhoGap right after SensorTipo, with 2 in the first and 3 in the second, so the stock is clearly gap-sensed. ImpressoraSensor.Gap states that intent directly, which is better than guessing at whatever "transmission after calibration" was meant to be. For the font I choose FonteNomes.FonteDefaultArial. At least one other screen moves to it as well, and one consistent choice is easier to maintain than hunting for a bitmap font close to Melior7x13. Printed text will therefore look a little different, and the font size from nmFonte or the fixed 11 may need adjusting after a test print.

I have to watch one edge case. The port comes from Enum.Parse(typeof(ImpressoraPorta), Configuracoes.Default.ImpressoraPorta), which runs outside the try. That parse is case-sensitive, so if the stored setting says "Usb" it now throws before any message box can report it. The default setting value, and any instructions that tell users what to type, probably need checking against "USB". The Convert.ToInt32 calls on lblMargem.Text and txtQuantidade.Text are unchanged, and so are the label dimensions (300×520 and 380×260), the backfeed values and the Syssetting call. The layout numbers should therefore still hold once the unit really means millimetres.

Beyond this window, every other Cumbuca screen that uses the old spellings needs the same treatment, or the project still won't build. That includes units, orientations, the Lpt fallback port and the DPI constant. I should also search the rest of the project for leftover references to the old names, since a single one keeps the build broken.

The first check is that the solution compiles. After that, a test should build an ImpressoraPpla from an Etiqueta in Unidade.Milimetros on the default USB branch. It should confirm that the unit on the Etiqueta, the constructor and the Unidade property all agree, and that the sensor is set to gap. Since layout depends on the unit, a test print of each label is worth doing, especially the rotated one, to confirm the default font fits where Melior7x13 was positioned.